A division's attributes and resistances are never worked out from its units. When its stats are calculated, its status, HP and MP come from the units in its slots, but dd.attribute and dd.resist stay at whatever they held before. Setting a crest into a slot or removing one leaves the division's elemental values unchanged, and battle code reading them gets stale or empty numbers. A division's attributes and resistances should be the sum of those of the units currently in its slots, and they should be refreshed whenever its stats are recalculated.

CalcStatusBase sums the units' base stats into dd.status, sets the HP and MP maxima, and then calls SetNow on hp and mp, either filling them (recalc) or clamping them to the new maxima. It never touches dd.attribute or dd.resist. Each unit's master row already carries attribute and resist lists, so the division value is just their sum over the occupied slots. The natural place to compute it is right after the HP/MP handling, because every caller that changes a division's composition probably ends up in CalcStatusBase already. A separate method would mean finding and updating each of those callers.

The lists have to be zeroed first. If I only add onto them, values pile up on every recalculation, and a removed crest would never drop out. I zero them with DataSetDef.SetList2Val using ENUM_SETPOWVAL.代入 over the existing Count, so the list length stays the same. Then I loop over slots 0 to DIVISIONDATASET_UNITS - 1, skip the empty ones through CheckUnits, and add each unit's unitDatas.attribute and resist with SetList2List and 加算. Empty slots add nothing. I rely on SetList2List to cope with any length difference between the division's lists and the unit's lists, and I should confirm that it does. This runs whether or not recalc is set, because composition changes outside a match need it too. While I'm in this class, GetStatus can become a single list initializer with the same eight values in the same order. I'll also update the class and method summaries to mention attribute and resist.

A test should cover one division with a crest swap. シン has 10 fire and his crest g2000 has 5 fire, so the first check expects 15 fire and nothing else. After setting g2001 (5 water) into slot 2 and removing slot 1, it should read 10 fire and 5 water. That second check proves the reset works, since stale fire from the removed crest would show up otherwise.